The jewel info pop-up is still written against the old sub-game-state names, the old pop-up root field and the old localisation helper. The rest of the UI states are moving to the reorganised per-screen sub-states. Right now it opens under the generic equipment-inform slot, and it only restores the main HUD when stacked over the item inventory. It should open as its own jewel info sub-state and restore the HUD when it sits over the jewel management screen. It should also build against the current pop-up base class and localisation API, so jewel details appear and close correctly alongside the other info pop-ups.

Both `Open` overloads fetch the shared state object with `Game.GetSubGSO(Game.SUB_GAME_STATE.POPUP_EQUIPMENT_INFORM)`, cast it with `as JewelInfoPopupState`, fill in the equipment, position and callbacks, and push that same enum value. The second overload also clears `m_OnCloseWithoutEquipAction` so a callback from an earlier opening is not reused. `End` relabels the Buy, Cancel and Ok buttons through `Util.SetLocalizeText` on `m_goRootPopup`. `OnDestory` looks up the `ItemIcon` and the buttons under `m_goRootPopup`, clears and releases the icon, removes the input delegates and disables the `EZScreenPlacement`. The close-time check brings the main HUD back only when `POPUP_ITEM_INVENTORY` is stacked and `Game.CountSubGameStateStack == 2`.

The sibling states are already switching to `SUBSTATE_*_UI` names: `EtcInfoPopupState` to the etc info sub-state, `EquipmentInfoPopupState` to the equipment info one, and `UnitInfoPopupState` to the unit info one. The old enum members this class uses will probably stop existing, or stop pointing at a jewel pop-up. Because of the `as` cast, a slot holding some other state type would give null, and the first field assignment would then throw. So the jewel pop-up gets its own `SUBSTATE_JEWEL_INFO_UI` for both the lookup and the push. The HUD check keys off `SUBSTATE_JEWEL_MANAGEMENT_UI`, the screen this pop-up is actually opened from. I keep the stack-count condition of exactly 2 as it is.

The pop-up root is now reached through `contents` rather than `m_goRootPopup`. Localisation goes through `Util.SetLocalize` with an empty `new object[0]` argument array, matching how `EquipmentInfoPopupState.OnLocalize` now calls it. The transform paths and the string keys `Common_Buy`, `Common_Close` and `Common_Confirm` stay as they are, so nothing visible should change apart from which state hosts the pop-up. I considered keeping the old enum names as aliases for the new ones. That would leave two names for one slot and hide the fact that the jewel info pop-up sat in an equipment-inform slot. Renaming outright matches what the other pop-ups are doing.

The `using UI;` directive goes. I still need to confirm that `ItemIcon`, `UIButton` and `EZScreenPlacement` resolve without it, since they are probably in the global namespace now. I also need to check that `Game` registers a `JewelInfoPopupState` instance under the jewel info sub-state, because otherwise `GetSubGSO` returns the wrong type and `Open` fails at once. Any remaining callers that push `POPUP_EQUIPMENT_INFORM` expecting a jewel pop-up, or that test `POPUP_ITEM_INVENTORY`, need the same rename. Other unseen parts of this class may still reference `m_goRootPopup` and need moving to `contents` too.

The callback handling is unchanged. The four-argument `Open` sets both close actions. The three-argument one nulls the without-equip action before setting the with-equip action. `OnDestory` still removes the delegates that were added, and it disables screen placement on `contents` rather than the old root. If `contents` is null at destroy time the lookups would throw, exactly as they would have with the old root.

Tests should cover a few points. Each `Open` overload should push the jewel info sub-state, and `GetSubGSO` for it should return a `JewelInfoPopupState` carrying the passed equipment and position. After the three-argument overload runs following a four-argument call, the without-equip callback should be null. Closing the pop-up over jewel management with exactly two states stacked should turn the HUD back on, while a deeper stack or a different parent should leave it off. The button labels should come out with the three expected localisation keys.